The gesture unlock code spells out the "all gestures" and "premium" product IDs as raw strings in several places. If an ID changes or is mistyped in one spot, the unlock logic quietly disagrees with the store. Each ID should be defined once and used consistently.

In the gesture-mapping loop, the hint branch runs only when neither "com.tetrun.gestureall" nor "com.tetrun.premium" is purchased, menuMode is false, and the gesture's levelToUnlock lies in the range above levelBefore up to and including levelAfter. The same two literals are repeated in the gesture availability and unlockedWithInApp checks. Duplicated magic strings like these drift apart easily. I want all of them to refer to the shared Info.UNLOCK_ALL_GESTURES_ID and Info.UNLOCK_PREMIUM. The same cleanup applies to the tutorial's "tutorialDoneKey" literal, which becomes TutorialManager.tutorialDoneKey.

This should change nothing in behaviour, as long as the constants hold exactly the old string values. I need to check that. Any mismatch would make purchased items look unowned. Here I write the bare Info, while the other file uses Beldera.Tetrun.Info, so I still have to confirm that the bare name resolves to the same class in this namespace. A test should confirm that the constants equal the former product IDs and that the hint condition, including the menuMode exclusion and the level bounds, behaves as before.